The rich media settings class in the annotations namespace uses field and parameter names that have nothing to do with what they hold. The backing dictionary is called `activeValues`, the activation object `lastUri` and the deactivation object `activeGenerator`. Anyone reading or reviewing the class has to work out from the types that these are the settings dictionary and the activation and deactivation wrappers. The names should plainly say what each holds, so that the class reads correctly at a glance. Behaviour, the written dictionary entries and the class's internal surface must stay exactly as they are.

The class holds three pieces of state. The first is a `PdfCosDictionary` that is the settings dictionary itself. The second is a `PdfRichMediaActivation` kept in step with the `Activation` entry, and the third is a `PdfRichMediaDeactivation` kept in step with the `Deactivation` entry. The public constructor creates a fresh container, writes the `Type` entry and assigns a new activation through the `MediaActivation` setter. The internal constructor wraps an existing dictionary. If an entry already holds a dictionary, it only sets the field, so the stored object is wrapped and not replaced. According to the comments, a missing entry instead goes through the setter so a default is written back. The setters assign the field and store either null or the wrapper's underlying dictionary under the key.

None of that logic is wrong. The problem is that the names `activeValues`, `lastUri` and `activeGenerator` describe something else entirely. There is no URI here and nothing generates anything. In the internal constructor the locals reuse the field names, so `lastUri` and `this.lastUri` sit side by side and mean different things: one is the raw dictionary, the other is the wrapper. That shadowing makes the code easy to misread. I want the fields to be called `dictionary`, `activation` and `deactivation`, and the constructor parameter to become `dictionary` as well. The locals should become `activationDictionary` and `deactivationDictionary`, so that raw entries and wrappers never share a name.

I am limiting this to private fields, locals and the internal constructor's parameter name. The members other code reaches, `NavigateClient`, `MediaActivation` and the deactivation setter, keep their names. So do the wrapper members `PrintServer` and `SplitPage`, even though those names are just as unhelpful. Renaming them would touch their callers and is a separate change. The parameter rename is only visible to a caller that passes it as a named argument, which is probably none, but I still need to check that.

One detail needs care. Once the parameter is named `dictionary`, any unqualified `dictionary[...]` inside the internal constructor refers to the parameter, not the field. That is harmless because the field has just been assigned the same reference. The setters must keep using `this.dictionary` and `this.activation` or `this.deactivation`. The null handling in the setters, where a null value stores null under the key, stays as it is. So does the rule that the `Type` entry is written only by the public constructor, and I will keep the comments that state these points, updated to the new names.

Since this should change nothing, a test should pin down the existing behaviour. A settings object built with the public constructor should have `Type` set to `RichMediaSettings` and an `Activation` entry present. A settings object wrapping a dictionary that already holds activation and deactivation dictionaries should leave those exact instances in place. A wrapped dictionary without those entries should gain defaults through the setters. Setting the activation to null should store null under the key. `NavigateClient` should return the same dictionary instance that was passed in.